Sync needs to adjust a settings sync document after it has been created. Today each section of a sync document (favorites, appearance, pins, reminders, the remote-content allowlist and its senders, recipients, contacts, primary senders) is fixed at construction. So the code that exports or applies user data between PCs cannot fill in, replace or drop one section on a document it already holds. It has to rebuild the whole record instead. Per-kind sync should be able to work section by section on one document. Everything the document reports about itself should still be correct afterwards.

SyncDocument is a sealed record, and every data section on it is init-only. That covers the nullable Favorites and Appearance rows and the lists that default to empty arrays, from Pins through PrimarySenders. Export and Import on the sync interface deal in whole documents, and user data is tracked per kind through the UserDataKinds flags. The code around Export and Import probably wants to set or clear individual sections as it walks those kinds, and init blocks that once the object exists. The record already suggests a with-expression copy for each section. With up to nine sections handled one at a time, that becomes a chain of copies and reassignments that is easy to get wrong. So I'm making the section properties settable. Written and the properties above it stay init-only, because they describe the document itself rather than its contents.

IsEmpty is computed from the sections on each read, so it follows any later assignment with no extra work. Callers must keep putting an empty array, never null, into a list section when they clear it. Nothing in the type stops a null list, and IsEmpty and the importers probably expect a list they can count. Because this is a record, equality and hashing now change if a section is swapped. That only matters if a document is kept in a set or used as a dictionary key, and I should check that nothing does this.

Tests should pin down three things. Clearing every section on a filled document makes IsEmpty true. Setting any single section makes it false again. Import reports only the kinds whose sections are present after such edits.